Rotating a gradient-filled rectangle by a quarter turn (90 or -90 degrees, and likewise 270 or -270) in the DirectX 9 rendering engine gives the wrong shape. The box is moved so its centre stays in place, but it keeps its original width and height. A wide 100x20 bar therefore ends up misplaced and unrotated instead of becoming a tall 20x100 bar. The rotated rectangle should keep its centre and swap its width and height.

For quarter turns the code first picks the gradient colours. It then computes a new origin, with left at Left + Width/2 − Height/2 and top at Top − Width/2 + Height/2, and builds a new RectangleRD from that origin. The origin formula is exactly the one that keeps the centre fixed when width and height swap: a 100x20 box at (0,0) gets left 40 and top −40, which centres a 20x100 box on (50,10). However, the constructor is given rectF.Width and rectF.Height unchanged. The result is the original-sized box pushed up and right, with its centre off. The existing comment even describes this as intended, which is how the bug survived.

The fix is to pass Height then Width to the constructor. I will not rework the origin maths, because it is already correct for the swapped size. Both quarter-turn branches in this method need the swap, and the 180-degree branch does not. The comment needs correcting too. The other DirectX9RenderingEngine method has the same pattern and gets the same fix. A test should check that 100x20 at (0,0) rotated by 90 yields (40, −40, 20, 100) with centre (50,10), and the same for the other quarter-turn branch.